The *_Search model classes, such as WsRmtAccountEnquiryOut_Search, currently declare SysDataSP and Search() themselves. The same members now get built elsewhere, and these hand-written copies collide with them. The project should compile cleanly with one definition of each member. The stale `using Common;` import should also go.

Right now WsRmtAccountEnquiryOut_Search is a plain class. It holds its filter properties, a `_SysDataSP` field set to "WsRmtAccountEnquiryOutSearch", a SysDataSP property with a private getter, and a Search() method that builds the parameter string with MyCode.Utils.valNull. The same SysDataSP property and Search() method are meant to be built in WsRmtAccountEnquiryOut.cs. For both to share one type, the class has to be partial. These copies also have to go, because otherwise the duplicate members won't compile.

I'll make the class partial. I'll wrap the property and Search() in `#if REPEAT`, with a comment that names where they are built, so the body stays on hand for reference rather than being deleted. The `_SysDataSP` field stays outside the guard, and I should check whether the other part of the class reads it or declares its own. The `using Common;` import goes too. Common is probably a static class in ErpWeb.Services.Models now, not a namespace, so the import no longer resolves, and the other changed Search classes drop it for the same reason. A build with REPEAT undefined should pin down exactly one SysDataSP and one Search() per class.